Singleton call sites across the game scripts use the verbose `Singleton<T>.Single` and `TouchSingleBase<T>.Single` forms. Accessing each manager's instance through its own class name, such as `GameSportLevel.Single`, reads better and keeps the codebase consistent. Behaviour must stay exactly the same.

In RoleScript, three places reach the GameSportLevel instance as `Singleton<GameSportLevel>.Single`. The first picks the down-facing sprite index when the role is above y 25. The second checks `IsHitIconBoxCollider` on release. The third fetches the swimming animation clip when adding an `exSpriteAnimation`. GameSportLevel probably derives from `Singleton<GameSportLevel>`, the same way GameTrash and GameWeedManager do, so `Single` is an inherited static member. C# lets me name it through the derived class, and it resolves to the same static field with the same lifetime. I'm only shortening the qualifier; behaviour doesn't change. I still need to confirm GameSportLevel's base class before relying on this.

The same cleanup belongs in the sibling scripts. That covers SportQiaoQiaoBan, SportDaXiang, the garden, trash and weed managers, Leafing, TrashScript, MoveBroom, WeedingOrigin and LevelButton, so the style is uniform. `TouchSingleBase<MoveBroom>.Single` is handled the same way, as `MoveBroom.Single`. I don't need new tests. It is enough that the project compiles and the sport level still swaps sprites, hits icons and plays the swim animation as before.